In the import mapping form, a row the user types into the column or framing grid, ends with Return and then leaves by clicking another row can be silently lost under Mono. It never reaches the table behind the grid, so the mapping is not saved. Typed rows should be kept the same way on Mono as on Windows, in this form and in the sibling export and section-mapping forms.

Today the OK path calls grdColumn.EndEdit and grdFraming.EndEdit before it drops empty rows. The RowLeave handlers call EndEdit on their grid before running CheckEMptyColumn to show lblrowwarnings. That commits the cell, but under Mono it probably leaves the row pending as an uncommitted add in the bound list. A later click then cancels that pending add, so the row vanishes from the table. EndEdit on the grid is not enough. The edit has to be ended on the currency manager as well, through BindingContext(DataSource).EndCurrentEdit.

In both RowLeave handlers I call EndCurrentEdit right after EndEdit, guarded by a check that DataSource is not Nothing, because the event can fire before the grid is bound. In the OK path I call it for both grids unguarded, since they are bound by then. The export and section-mapping forms have the same code and need the same fix. The test should type a row cell by cell, end it with Return, click row 0, and then assert that the typed row is written. It should also still assert that a partly empty row is not written.